The test script's "touch" command always presses the exact middle of a widget. That is fine for buttons, but the battle screen has joystick-like pads where the spot pressed sets the direction and strength. Tests for driving, turning and aiming the turret cannot be written this way. "touch" should also accept an optional point on the widget, given as two numbers from -1 to 1 around its middle (x to the right, y up). A touch with no point should still press the middle.

Today the "touch" case calls Input.Touch with Center(Widget(w[1])) and a frame count taken from w[2], defaulting to 1. It then runs that many frames. Center converts the iGUI rect, which has y pointing down, into Unity screen coordinates with y up, so the touch always lands in the widget's middle. The pads steer by where the finger sits relative to the middle, so a centred touch gives zero input. The battle tests need something like "touch image96 50 0 0.5", which means 50 frames at half stick forward.

I'll replace Center with a general At(e, x, y). At 0,0 it gives the old centre. x=1 is the right edge and y=1 is the top edge, which means a smaller iGUI y because that axis is flipped. The offsets come from w[3] and w[4], parsed with CultureInfo.InvariantCulture like the "seconds" command, so a comma locale can't break "0.5". I read the offsets only when w.Length > 4, so they always come as a pair. With just four words the touch falls back to the middle instead of going half-set.

The frame count keeps its position, so existing "touch button10" calls still work. A test should pin down the pad cases: half forward stick moves the tank about 60/3.6/2 along z in one second. A sideways touch on the turret pad turns the turret.